In the test scene, choosing an action from an item entry's dropdown menu does nothing by itself. The menu's value changes, but no item handler runs. So every test that uses, buys, sells or drops an item has to call the handler by hand after setting the menu, for example "call equip19(Clone) ItemEquip.DropDownOutf". This does not match the game, where the editor wires each menu to its handler. It also lets tests pass even if that wiring is wrong. Selecting a menu option should trigger the item's handler, as it does in play, and the tests should rely on that.

Right now the `Items` builder creates each entry with `Entry(name, tag)`. That method makes the object, adds a `Dropdown` with the four options, and returns the GameObject. The caller then adds the `ItemOutf`, `ItemWpn`, `ItemEquip` or `ItemArt` component. Nothing connects `onValueChanged` to the component. This is why the tests, including the `Use` helper in `ItemRulesTests`, pass a method name and issue an explicit "call". The helper's default, "ItemOutf.DropDownOutf", already shows the awkwardness, and the artefact rounds have to override it with "ItemArt.DropDownItem".

I'll move component creation into `Entry` so it knows the component it should wire. It becomes generic over `T : Component`, takes the handler name, and registers a persistent listener on the menu's `onValueChanged` for that component and method. Outfits, weapons and equipment pass "DropDownOutf", and artefacts pass "DropDownItem". The callers still need the GameObject, so they take it from `item.gameObject`. I'm using a persistent listener rather than a runtime `AddListener` lambda because it mirrors the inspector wiring the comment describes. Whether `AddPersistentListener` exists with that signature in our helpers still needs a look.

With the wiring in place, a "set" on the dropdown should fire the handler once. Every explicit "call" then has to go, or the handler runs twice: double purchases, double drops, two artefacts equipped. In `ItemRulesTests`, `Use` loses its method parameter and becomes set-then-wait. The trader sell in that file drops its call. The `TraderTests`, `ItemUseTests` and `SellDropTests` steps need the same treatment. The existing assertions then pin down the behaviour: money, counts, slot ids and weights are each changed exactly once per selection. Examples are 1001 money and 37 items after selling three rounds, and the five-art loop filling four slots and leaving one in the bag.